In the rule run window, the context menu on a result row cannot open the room's requirements. Plain menu items carry no cargo in their label, and the window reads one from any item past the action ids. Choosing that item should open the requirements window for the selected room.

_Menu.Add appends each plain item with a bare HyperLabel built from symName and cText. It then disables the item if lEnabled is false or the user lacks nPermission in nPermissionGroup. RuleRunWindow.MenuCommand handles items past the action ids by reading a cargo from the item's label. A plain HyperLabel has none, so that path probably fails and the room's requirements never open. The simplest fix is to give every plain item a HyperLabelWithCargo with an empty cargo. Windows can then treat all items past the action ids the same way, and I don't need a special case in MenuCommand or a second kind of Add. The id counter and the enable and permission logic stay as they are. I still need to check that other windows reading plain item labels as HyperLabel keep working, since the cargo label should probably derive from it.

The test should select the breaking room's row and fire MenuInit on the run list's menu. It then answers yes to the dialog and clicks the LANG_RFP item. It should assert that a new RFPWindow opens for that room's ID. The dialog answer needs resetting in the cleanup.